In the loading dialog that waits for the device, the CANCEL button cannot be clicked, so a user stuck waiting on a device that never answers has no way out except to wait. Clicking CANCEL should end the wait at once, with the dialog returning Cancel and no error message shown.

Today Form80LodingEX sets up label3 as the CANCEL button with its image list, but label4 is added to the form first and sits over it. Because label4 is on top, clicks aimed at CANCEL land on label4 and never reach label3's mouse-up handling. The wait can only end on the timeout path, which gives "The device does not answer." The fix I want is to bring label3 to the front after its image is set. That keeps the layout and the label4 setup as they are. Moving or resizing label4 would also work, but it risks changing how the dialog looks.

In the test I pause the device with kill -STOP so the device cannot answer. Then I open a fresh Form80LodingEX(1) and ask the form for the child at the point where CANCEL is drawn, (180, 147). That lookup only returns label3 if it is actually on top. I call OnMouseUp on that control through reflection, using coordinates relative to the control. The test expects DialogResult.Cancel and a null App.LastMessage, so it separates a real cancel from the timeout message.